When a transferred proforma renewal line is deleted, the count of remaining lines is wrong. It only counts lines that carry order-level special price ids for another line. Ordinary lines are missed, so the order can be handled as if nearly empty. The count should cover every line except the renewal line.

In DeleteTransferredLineProformaRenewal, lineItemCountAfterCurLineDelete is meant to say how many lines stay once the renewal line is gone. That count decides whether only the renewal line is deleted through the order or something broader happens. Today a detail is counted only if its OrderLevelSpecialPriceIds contain an entry whose OrderLineNumber differs from renewalLineNumber. So a plain product line with no such ids is ignored. The renewal line itself is counted whenever it carries an id pointing at another line. The result depends on pricing data, not on how many lines there are.

The fix is to filter the details directly on orderDet.OrderLineNumber <> renewalLineNumber and update the comment to match. I'm not tuning the nested special-price query, because that data says nothing about whether other lines exist. The "more than one" comparison further down stays as it is. Since the count now always leaves out the renewal line, that threshold still needs a look to confirm it means what is intended. Tests should cover three cases: a renewal line next to lines with no special price ids, which must now count; a renewal line alone, which should give zero; and a renewal line whose own special price ids point elsewhere, which must not count itself.